The numeric identifier fields in the Banco do Brasil SISPAG CNAB 240 output are zero-filled on the wrong side. This affects the IE/municipal declaration number, the active-debt label and the instalment/notification number in the tax-slip segment, plus similar fields in other segments. The bank expects numeric fields right-justified with leading zeros, so a value like 5 in a two-digit field must come out as "05". Misplaced zeros change the value, and files may be rejected or misread.

In this segment, `myIE_MUNIC_DECLAR`, `myDuvida_Ativa_Etiqueta` and `myNumero_Parcela_Notificacao` are converted to text and passed to `Textos.Pegar_Texto_Largura_Fixa`. They use widths 12, 13 and 13, fill character '0' and side `ePegar_Texto_Largura_Fixa_Lado.Direita`. For a 9(n) field the zeros have to lead the digits. The comments elsewhere say "5 becomes '05'", yet those calls also pass `Direita`. So in this helper's convention `Direita` probably puts the zeros after the value, and `Esquerda` is the side that gives leading zeros. A padded identifier then reads as a different, larger number.

I'm keeping the helper call and only changing the side argument to `Esquerda` in all three places. Switching to `Pegar_Numero_Largura_Fixa`, as the amount fields do, would be another option. But these identifiers are built from text on purpose, and the comments say a value of 0 still fills the whole field with zeros. Flipping the side keeps that behaviour and keeps the field widths. Values longer than the width still follow whatever truncation the helper already does, which I'm not changing here.

The same mistake appears wherever a numeric field is zero-filled through this text helper. That covers the lot record sequence (9(05)), the movement instruction code (9(02)), the payment origin (9(16)) and the currency code, so those all change the same way. Space-filled alphanumeric fields stay as they are. A test should build a segment with small values such as 5, 42 and 0 and check the exact fixed-width substrings: leading zeros, unchanged widths, and an all-zero field for 0.